When a ping throws inside the ICMP pinger's timer handler, the failure is only logged. It never counts as a miss, so an endpoint whose pings keep throwing is never reported as missing. Also, the on-demand reachability check shares the timer's Ping instance and can collide with it. Both should be fixed.

The timer handler, PingTimer_Elapsed, catches every exception and only logs it at Info level with a dump of the event args. The miss tracking lives elsewhere in the handler: MissingPings is compared against AllowedMissingPingsInRow, and IsMissing guards the HandlerEndpointMissing event. None of it runs when Send throws. An unreachable or unresolvable host that throws, instead of returning a failed reply, is therefore treated as healthy forever. In the catch block I'll increment MissingPings and apply the same check as the normal path: raise EndpointMissingArgs once when the count exceeds the allowance and IsMissing is still false. Keeping IsMissing as the guard stops the event from firing on every later tick. I still need to confirm that a later success resets MissingPings and IsMissing, and that the throwing path cannot reach the catch after the counter has already been incremented, which would count one tick twice.

IsReachable currently calls this._ping.Send. A Ping object throws if a second request starts while one is in flight, so a manual check during a timer tick can fail for no real reason. Adding a lock would block the timer for up to 10 seconds. A fresh Ping in a using declaration avoids the conflict without that cost, and the doc comment should say it uses its own instance. Tests should pin two behaviours: exceptions beyond the allowance raise the missing event exactly once, and IsReachable does not disturb the timer's counter.